Several local variables across the gameplay classes have misleading or meaningless names, such as `zOffset` in Food's launch setup, which is really a spin rate. Rename them to say what they hold so the code is easier to read, with no change in behaviour.

In Food's launch setup, a random value between 5 and 8 is stored in `zOffset`. It is then multiplied by a sign and written into the z component of `angularSpeed.eulerAngles`. The comment just above says the food spins opposite to its horizontal direction of flight at 5 to 8 degrees per frame. So the value is a spin rate, not a positional offset, and the name makes readers think z-depth. I am renaming it `spinDegreesPerFrame` to match the comment. The range, the sign logic and the use of the value stay exactly as they are.

This is one piece of a broader cleanup of meaningless names in the same pass: `prtfb`/`f` in Hero, `grib`, `pric` and `od` in Game, and the `something1`/`something2` parameters of `OnReviveStart`. These are local renames only. No public member or serialized field is touched, so no scenes or prefabs should be affected. The check is that everything compiles and the food still spins the same way and at the same rate. No new test is needed.